Several WPF files carry casts and fully qualified names that the compiler does not need, such as the anonymous current-user cast when building the context. They add noise and trigger analyzer warnings. Remove them without changing which user, value or name the code produces.

When the context is set up, `currentUser` comes from a conditional. On login it is `AnonymousCurrentUser.Instance` cast to `ICurrentUser`. Otherwise it is the session user from `AsCurrentUserFromSessionObject(ERPSettingProperty.UserLogin)`. That helper probably already returns `ICurrentUser`, and the anonymous instance converts to it implicitly. If so, the conditional already types as `ICurrentUser` and the cast does nothing. I also shorten that branch's namespace to `Application.Contracts`. Since the code sits inside `IxdaLor.ERP.Wpf.IxdaLorApp`, this should resolve through the enclosing `IxdaLor.ERP` namespace. I still need to check that nothing closer, such as a WPF `Application` type, captures the name first.

The same tidy-up covers the nullable `Guid` getter's `(Guid?)null` and the currency `InputModel` cast, which is only redundant if `CurrencieSelectedRow` is already typed that way. A clean build settles most of this. A quick test should confirm that login still gives the anonymous user and otherwise the session user.